The exporters (GIF, PNG/PDF, TIFF, HTML, MHT and others) all pass around page and file-name lists typed with the unclear name zQuZ. This makes the export code hard to read and to search. Callers cannot tell from a signature that they are handing over an ordinary list of output file names. I want that list type referred to by a readable, descriptive name everywhere it appears. Export behaviour must stay exactly the same.

Today ExportGif keeps its output list in m_pExportFileList, typed zQuZ<string>, and takes it through its constructor. Inside the export routine it builds validPage as a zQuZ<string> and gets tmpValidPage back as zQuZ<zGnZ> from zNrZ.getValidPageNum. makePage also takes the file list as zQuZ<string>. The other exporters follow the same pattern: PdfExportInfo, zouZ for TIFF, zqrZ for HTML and zssZ for MHT. The name tells a reader nothing about what the type is. I am renaming it to OZList and changing every use site to match. Only names change here, so no logic moves. In ExportGif the null check on tmpValidPage stays as it is, and so does the 2097152 page-type argument.

I will rename the type rather than add a wrapper or alias. An alias would leave two names for one type, and callers could mix them. The rename has to reach every file that mentions zQuZ in the same step, or the build breaks. That includes the return type of zNrZ.getValidPageNum and whatever code constructs the file lists and passes them into these exporters, which still needs a look. A successful build is the main check. A quick export to GIF and to TIFF should also confirm that the file list still fills in as before.